The login module's resource handler no longer builds, because the `WebResourceResponse.Create` factory it calls has renamed its parameters. The handler's bad-request, not-found and logo responses need to compile again against the current factory and keep returning the same status codes.

The handler builds its responses with `WebResourceResponse.Create` using named arguments `status`, `stream` and `headers`. It returns BadRequest or NotFound with a null stream and null headers, or OK with `logoStream` and the prepared headers. The factory now names these parameters `code` and `content`, so the old named arguments probably no longer resolve. I want to keep the named-argument style, so I am renaming the arguments at each call rather than switching to positional arguments.

The null cases need care. A bare null passed as `content` is probably ambiguous if `Create` now has overloads that differ in the content type. So I am casting it to `Stream` to pick the stream overload explicitly. `logoStream` is already a stream, so it needs no cast. Other callers of `Create` elsewhere probably need the same renames, and I still need to check them. A test should pin down that each branch still returns its expected status code, that the error responses have no content, and that the OK response carries the logo stream and headers.